Several generated Il2Cpp wrapper classes do not build. Their string getters, such as the debuff Description properties, level Name properties and the WebsocketInfo message field, call IL2CPP.TalreZoringToManaged to convert a native string, and some files also import namespaces like Unity.VisualScripting. The wrappers should compile against the interop runtime and keep returning managed strings from native string pointers.

Most getters work the same way, though the WebsocketInfo message getter instead reads the pointer from a field offset. It looks up the virtual method with il2cpp_object_get_virtual_method, calls it through il2cpp_runtime_invoke, rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary, and then converts the pointer it got back with IL2CPP.TalreZoringToManaged. The conversion name is unclear, and it does not match the IL2CPP string helper that the rest of the interop code expects, which is IL2CPP.Il2CppStringToManaged. The fix is to call that helper at every site. I am not adding a local alias or shim method, because that would keep a second name for the same conversion spread across dozens of files. In this file I also drop the unused Unity.VisualScripting import. It is probably unresolved, and the other files shed similar stray usings.

The order inside each getter stays as it is: the exception check still runs before the pointer is read. A zero pointer should still come back as null. Other files besides these use the old name, so I need to search the whole project for TalreZoringToManaged and confirm no callers remain. A test should build the project and check that a Description or Name getter returns the expected managed string. It should also check that a native null comes back as null.